The terrain node code still targets the old NodeFactory, while the diagram side now uses App.Diagram.NodeFactory. ObjectIdRemapper has to work as an App.Diagram registry so it can be handed to the builders and replacers that now expect one. It must be creatable from an existing registry, either starting with a snapshot of that registry's node types or starting empty. Callers must still be able to look nodes up by the ids they used before registration.

ObjectIdRemapper derives from the old NodeFactory and overrides HasItem, GetItem and FindByReference, translating each id through IdMap first. The other terrain classes, such as NodeGraphBuilder, GraphObjectReplacer and the component and custom node builders, are moving to App.Diagram.NodeFactory. A remapper built on the old base would no longer fit where those classes take a factory. So I am rebasing it on App.Diagram.NodeFactory and renaming the overrides to that class's virtual members: Contains, CreatePort and ClonePort. Each override keeps routing through MapId. ClonePort still searches list_0, which the diagram factory exposes as a protected alias over its entries. That lets the body stay as it is instead of being rewritten against the new field name.

The new constructor takes a source registry and a copy flag. With copy set, it passes factory.Entries.ToList() to the base, which is a snapshot: node types added to the source afterwards are not seen. Without copy, it starts from an empty list. I still need to confirm that the base class has a constructor taking a List<NodeDescriptor> and a public Entries property, and that System.Linq is imported. Tests should check that both copy modes start with the expected entries, and that a later addition to the source is not picked up. They should also check that Contains, CreatePort and ClonePort resolve an id recorded with RecordMapping to the registered descriptor.